The warning-push code and its neighbours in the AutoManager namespace use local names that say nothing or mislead. There is `objWaringInfo1` for the warning list grouped by content MD5, `GUID` for a value that is really an MD5 of the log content, `fdfh` for the FDBH column, and one-letter or unrelated names for `AutoServiceManager` instances. Readers have to decode these by hand. The names should describe what each variable holds. Behaviour must not change.

In the warning push routine, `objWaringInfo` is grouped by `LOG_CONTENT_MD5` into a new list called `objWaringInfo1`. That list is then logged through `warningInfo.Error`, walked to build `updateProcessInfoList` with status "-2", and fed to `Parallel.ForEach` with `MaxDegreeOfParallelism = 8`. The trailing "1" hides the fact that this list holds one entry per MD5 and not the raw rows. That matters because the parallel loop calls the interface once per distinct content. I'm renaming it `objWaringInfoByMd5` and keeping the base name so it still reads as a derivative of `objWaringInfo`. It is a local that appears in only four spots: its declaration, the log call, the foreach and the parallel loop. So the rename stays contained.

The same confusion shows up elsewhere. A variable named `GUID` is assigned `Security.GetMD5(...)` and stored into `LOG_CONTENT_MD5`, so it becomes `logContentMd5`. `fdfh`/`fdfhEx` read the `FDBH` column and go into the SQL filter and insert, so they become `fdbh`/`fdbhEx`. The `AutoServiceManager` locals (`asm`, `a`, `rmm`, `mlimsDataManager`) all become `autoServiceManager`. These are purely local renames, with no changes to SQL text, column names, log messages or public signatures. Each rename has to hit every use in its scope, or the build fails. A test here is mostly the compiler. Existing behaviour checks should still show one push per distinct MD5 and unchanged BFDATACHECK inserts.